The Write methods for the stage messages (PBSpecialStageStatusResponse, PBStageFriendHelper, PBStageFriendStatus, PBStageHelperInfo, PBStageHelperInfoListResponse) check that the instance is exactly the expected type before writing. Each check casts the instance to object twice just to call GetType. These casts add nothing, clutter the code, and make the guard harder to read next to the field-writing logic below it. I want these guards to read plainly, and to match the same cleanup in the other serializer files. Behaviour must not change: exact types still serialize, and subclasses are still rejected with the same exception.

Each stage Write method opens with a guard. It compares ((object)a).GetType() with typeof the declared message type. On a mismatch it calls TypeModel.ThrowUnexpectedSubtype, passing the expected type and ((object)a).GetType() again. The comment above the first guard explains why: a subclass would lose any fields the method doesn't know, so only the exact type is accepted. The guard itself is sound. The problem is only how it is written.

The casts are redundant. GetType is a non-virtual method defined on System.Object, and every class reference already converts implicitly to object. Calling a.GetType() therefore reaches the same method and returns the same runtime Type as ((object)a).GetType(). Type equality is also unaffected: the != is between two Type values either way. A null instance is unaffected as well. Both forms dereference a and throw the same way. I'll replace each cast expression with a.GetType() in both the condition and the ThrowUnexpectedSubtype argument. The braces, the comment, and the rest of each method stay as they are.

I considered leaving the guard alone, or moving it into a shared helper that all Write methods call. The helper would change the shape of every method across several files and gains little for a one-line check. Keeping the guard inline, only without the casts, matches what the resource, battle and badge serializer files now do. The badge file also drops the extra (object) casts around the Type comparison there, which confirms that plain a.GetType() != typeof(...) is the intended form. Those files also drop casts at calls such as AppendExtensionData, StartSubItem and ThrowEnumException. The parts of this file I'm touching contain only the GetType guards. The rest of this file probably has similar casts at such call sites, and that still needs a look so the file ends up consistent.

There is one edge case I need to rule out. If any of these message classes declared its own member named GetType, then a.GetType() would bind to that member instead of object.GetType, and the cast would have been doing real work. I need to check the five Protocol.Stage classes for such a member before dropping the cast. If none exists, the two forms compile to the same call. Nothing else about nullability or overload resolution changes, because ThrowUnexpectedSubtype still receives a Type.

For tests, I want to fix the existing behaviour in place rather than look for new behaviour. For each of the five types, serializing an instance of the exact type and reading it back should give the same fields, including the list-bearing responses. A null or empty list still writes nothing. If these message classes can be subclassed, writing a subclass instance should still raise the exception from ThrowUnexpectedSubtype, with the expected type and the runtime subclass type as its arguments.